The command-line harness can simulate touch input, key presses and typing, but it cannot simulate a gamepad. That leaves the new gamepad support in gameplay input untestable from a script. I want a command that plugs in a gamepad, named by its driver name, or unplugs it, so controller play can be exercised headlessly.

Today the harness reads commands from standard input and handles each in a switch. It routes simulated input through the Keyboard helper (Keyboard.Type for text, plus the key handling). GameplayInput now calls DetectJoystick every frame and ORs a joystick controller's left/right, jump, attack, bomb and talk into the touch state, and takes CancelPressedThisFrame from its back button alone. So the game notices a pad only when the input layer reports one connected, and nothing in the harness can make it report one. I'll add a "pad" case that passes the trimmed rest of the line to a new Keyboard.Joystick, so the fake device lives next to the fake keys. An empty name means unplug. The usage text gains a line for it.

Because the command always prints "ok", a mistyped driver name won't be flagged here. Keyboard.Joystick itself still needs writing, along with whatever button and axis state the pad exposes, and the detection path in GameplayInput probably needs a look to confirm it reads from the faked device. A test should plug in a known name and check that the pad's back button sets CancelPressedThisFrame. It should then unplug and check that input falls back to touch alone.